Several WinForms forms in the client carry misspelled or misleading identifiers. There is a panel named `panel_contaiter`, a method `updateDataGiew`, and a thread field `sCanThread`. Grid click handlers are called `advancedDataGridView_main_CellContentClick` even though the control is a plain `DataGridView` named `dataGridView_main`. A list box handler is called `lbox_search_Click` for a control named `list_search`. A few unused locals and a stray double semicolon are also left over. These names make the code harder to search and read. I want them tidied up so each name matches the control it belongs to, with no change in behaviour.

In the designer file for this form, the panel that holds the grid is declared as `panel_contaiter`. The typo runs through the whole file: the field declaration, the construction, the SuspendLayout and ResumeLayout pair, the property block and its comment header, and `this.Controls.Add`. Its `Name` string is also "panel_contaiter". The grid's `CellContentClick` is wired to `advancedDataGridView_main_CellContentClick`. That name probably stayed behind after the control was switched from some advanced grid type to a plain `DataGridView` called `dataGridView_main`. Nothing is broken today. The names are simply wrong and make searching for "container" or for the grid's handlers miss these spots.

The fix is a plain rename, kept consistent within each form's designer and code-behind pair. I rename the panel everywhere to `panel_container`, including the `Name` string so the runtime name matches the field. I point the event wiring at `dataGridView_main_CellContentClick`, which follows the default WinForms pattern of control name, underscore, event. I thought about leaving the designer alone and only adding comments. But the designer is regenerated from these fields, and a half-fixed name would be worse than either choice. So the rename has to cover every occurrence.

The handler rename reaches beyond this file. The code-behind for this form defines `advancedDataGridView_main_CellContentClick`, and it must become `dataGridView_main_CellContentClick`, or the designer line will not compile. A second form has the same handler pair and gets the same treatment. That form also has `list_search.Click` wired to `lbox_search_Click`, which becomes `list_search_Click`. In the list form's code, `updateDataGiew` becomes `updateDataGridView`. It is public and also called from the settings form through `_list`, so that call site moves with it. `sCanThread` becomes `scanThread`.

While I'm in these files I'll remove a few bits of dead code. The local that only reads `bindingSource_main.List.Count` in the `ListChanged` handlers is never used, so it goes. The `DialogResult bdkpr_addres` variable goes too, because the comment already says the result is ignored. The `;;` after the `dr["Id"]` assignment becomes a single semicolon. The handler bodies themselves stay the same, and so does the `ListChanged` wiring.

The main risk is something that refers to the old names by string rather than by symbol. Before finishing, I still need to search the project for "panel_contaiter", "updateDataGiew", and the old handler names. That search should cover any `Controls.Find` or `Controls["..."]` lookups, resource files, and reflection use. The `.resx` files may also hold entries keyed by the old panel name, and I need to check them. Any other callers of the public `updateDataGridView` outside the forms I've touched also need checking.

There isn't much behaviour to test. The real check is that the solution builds with no dangling references. After that, a quick manual run should confirm three things: clicking the button column in each grid still triggers bind/unbind or the row action, clicking an item in the search list still hides the panel and applies the selection, and changing the show flags in settings still updates the list's column visibility. If any UI automation finds the panel by name, it should be updated to "panel_container", and the test should assert that the panel can be found by that name.